The load case view model refers to the analysis type through the partly qualified name `Common.AnalysisType`. As the namespaces around the preprocessor change, that short name no longer reliably points at the shared analysis type enum. The project may fail to build, or the checks may be read against the wrong type. These references should always resolve to the shared `AtenaStudio.Common` analysis type. Substep visibility, the temperature and force load-type checks, and the per-analysis load-type and load-category filters must keep working exactly as they do now.

Right now this view model checks `PreProject.Instance.AnalysisType` against `Common.AnalysisType` in several places. One property returns `Visibility.Visible` for substeps only when the analysis is Dynamic or Creep, and `Collapsed` otherwise. A boolean property returns true for `LoadType.TemperatureIncremental` under Static analysis, with a separate branch for Dynamic that tests `LoadType.ForceIncremental`. Two switch statements pick the localized filter for `_loadTypes` and `_loadCategories`, based on whether the analysis is Static, Dynamic, Creep or BridgeMovingLoad. Each of them falls through to a default branch otherwise.

The weak point is the name `Common.AnalysisType` itself. The file sits in `AtenaStudio.Preprocessor.ViewModel`, so C# looks for `Common` starting in the innermost namespace and works outward. It only reaches `AtenaStudio.Common` if nothing named `Common` sits closer. The project is being reorganised, and the sibling view models are getting the same fix, so a nearer `Common` is probably becoming visible or the lookup is becoming ambiguous. In another view model, `using AtenaStudio.Utils;` is being added, and there a bare `AnalysisType.Transport` is being fully qualified. That suggests the name `AnalysisType` itself may collide with something in the newly imported namespace, though that still needs a look.

I could add a using alias at the top of the file or write `global::AtenaStudio.Common.AnalysisType`. An alias introduces a file-local name that can clash in turn once more usings arrive. `global::` is the most robust option but is noisy. Writing `AtenaStudio.Common.AnalysisType` in full matches how the other view models are being fixed and keeps the files consistent. It only breaks if something named `AtenaStudio` appears nested inside the preprocessor namespaces, which seems unlikely.

The behaviour must not move. The switch case labels have to stay constants of the same enum that `PreProject.Instance.AnalysisType` returns. If the qualified name pointed at a different enum, the compiler would reject the comparisons, so a clean build is a meaningful check. The default branches, the comment noting that substep visibility does not depend on the load case, and the `LoadType` checks all stay as they are. The Creep case in the categories switch keeps its current position, so the ordering is unchanged.

Beyond this file, every other use of `Common.AnalysisType` or a bare `AnalysisType` in the view model namespace needs the same treatment. That includes the element type view model, the interval view model and `AmConstraintViewModel`. Separate renames are landing in those same files, such as `IdealisationType.PLANE_STRESS` and the `BcCoordinateSystem` values, so the whole set should build together. A test should pin down, for each analysis type, the substep visibility and the chosen load-type and load-category lists. That way, any accidental rebinding to another enum shows up as a changed filter rather than passing silently.